CallClearedCaps does not survive its own round trip. When a CallClearedCaps with any capability flag set is encoded and the output is decoded again, the flags come back unset.

The cause is a namespace mismatch. The encoder writes the child elements, such as CorrelatorData, in the call-detail-record namespace. The decoder only recognises those children under a hard-coded ECMA-323 ed3 namespace.

Encoding and decoding should agree on one namespace so that every flag that is written is read back. This matters for anyone who serialises these capabilities and parses them later, and it should match the fix being made across the other generated binding classes.

The decoder matches children against `particleInfo`. Today that table holds nine `XBQualifiedName` entries, CorrelatorData through LocationInfoList, each built from a literal ed3 URI string. The encoder, at least for CorrelatorData, calls `encodeStartElement` with `_call_detail_record.NS_URI` and `_call_detail_record.NS_PREFIX`. A comment above that call already warns that both sides must name the same URI for a round trip to work.

If `NS_URI` is not the ed3 string, an encoded element never matches its particle on decode, so the `_set_` flags stay false. I still need to check that the other eight branches of encode use the same constant. I expect they do, because the pattern looks generated.

I could fix this from either side. One option is to change the encoder to write the ed3 literal. The other is to point `particleInfo` at `_call_detail_record.NS_URI`. I prefer the second. The encoder already uses the named constant, and the sibling classes (the queued-event caps, SetMicrophoneMute, MediaAttachedCaps, Header_CC) are moving their tables off literal URIs onto named `NS_URI` constants. Then one definition decides the namespace and the two sides cannot drift apart again.

To reach the constant without qualification I bring in a static import of `GeneratedNames`. The `classinfo` import seems to have no remaining use here, so I drop it, but I need to confirm nothing in the file depends on it. Once the URI is shared, the warning comment above `encodeStartElement` no longer describes a hazard, so it goes.

There is one edge case. Any documents already written with the literal ed3 namespace would stop matching after this, if `NS_URI` differs from that string. That is probably acceptable, because this class's own encoder never produced such documents. Still, it is worth confirming what `NS_URI` actually holds. The entry order must not change, since decodeContent indexes `particleInfo` by position.

A test should encode a `CallClearedCaps` with all nine flags set, decode the output, and assert that every flag and value comes back unchanged. A second case should set only a few flags and check that the unset ones stay unset after decoding.